When a device reports an unknown screen dpi (zero), ad unit selection treats it as a tablet and serves the tablet banner and full-screen units. Devices whose dpi is unknown should get the phone ad units instead, so that ads are not mismatched.

The code takes xdp and ydp, which are probably the screen width and height divided by Screen.dpi. It computes the diagonal in inches and picks the tablet banner and full-screen portrait units when that diagonal is 6.0 or more. Unity reports Screen.dpi as 0 when it cannot determine the value. A float division by zero then gives infinity rather than throwing. The diagonal becomes infinite, it passes the >= 6.0 test, and an unknown device silently lands on the tablet units.

I am adding a Screen.dpi > 0 guard to the same condition, so an unknown dpi falls through to the phone assignments. I could special-case the computed diagonal for infinity or NaN instead, but checking dpi directly states the real precondition. It also covers both outcomes of the division. The reward video and Unity Ads IDs are the same for both device classes, so they need no change, and I am updating the comment to match. A test should pin down three cases: a zero dpi must choose the phone units, a positive dpi with a small diagonal must also choose them, and a positive dpi with a diagonal of 6 inches or more must still choose the tablet units.